On the throttle page, the Copy toolbar item does not show up when decoder details are already available as the page appears. It only shows after HasDecoderDetails changes while the page is visible. Users should see Copy whenever decoder details are present, including on return to the page.

In OnAppearing the toolbar items are rebuilt, and ToolbarItemUpdate is added conditionally, but ToolbarItemCopy is never added there. The property-changed handler for HasDecoderDetails removes Copy and re-adds it if details exist. That handler only fires on a change, so if the details were loaded before the page appeared, or the user navigates away and back, Copy stays hidden. The comment in the handler already states this gap. I add Copy in OnAppearing when ViewModel.HasDecoderDetails is true, next to the Update item, and update the comment to match.

The alternative would be to raise a fake property change on appearing. That is indirect and could run other handler branches, so an explicit check is clearer. The handler removes before it adds, so a later change cannot duplicate the item. I still need to look at whether OnDisappearing or the start of OnAppearing clears ToolbarItems, so that repeated appearances do not stack Copy. A test should open the page with details already present and expect exactly one Copy item, and should check the count again after the page appears a second time.